In re-sign mode (parLevel "1"), GetAllActMainDT's query joins actMain1 only under the alias M1. A page fragment appended to this query refers to M1D inside its actMainProd subquery, so the re-sign listing SQL references an alias that doesn't exist. The re-sign list should load again, with M1D meaning the same actMain1 row as M1, still one row per disbursement.

When blnSub is true, GetAllActMainDT builds the re-sign variant. It left-joins actMain1 as M1 on acmYear/acmNo and actMainAss as MA. Then come the Where clause, the caller's parWhereTxt and the ordering. The page-side SQL fragments reach this query through parWhereTxt, and probably through parField or the order text. One of them has a subquery against actMainProd that correlates on M1D. This method never declares that alias, so the statement breaks in re-sign mode. One fix is to rewrite the page fragment to use M1, but I'd have to hunt down every such fragment. Defining the alias here keeps the callers as they are.

I'll add a second left join of actMain1 as M1D, keyed to M1's acmYear, acmNo and acmNo1. Because the key includes acmNo1, M1D lands on exactly the row M1 picked. It adds no rows, so the "one row per disbursement" promise in the summary still holds, assuming acmYear+acmNo+acmNo1 is the table's key. I should check that. When M1 is null, M1D is null too, which matches the left-join behaviour. I'll add a comment explaining why the alias exists and mention M1D in the summary. A test should run the re-sign listing with a fragment that uses M1D. It should assert that the query executes and that row counts match the listing without the fragment.